Two sequencer bugs need fixing. When every pad fires on the same step and one clip is much shorter than the rest, some queued sounds never play once that short clip finishes. Typing non-numeric text such as "abc" into the BPM field leaves "abc" on screen and throws a FormatException. Every triggered sound should play, and the field should show a valid value without an exception.

The sequencer test for the BPM field currently accepts broken behaviour. After "abc" is typed, it expects the DopField label to still read "abc" and a FormatException to be printed. The parse presumably runs on raw text without a guard. I want the tempo handling to reject non-numeric input quietly and put a valid number back in the label; the updated assertion expects "40". The tempo itself still has to work: V_step_sv must advance by one over the following 1.6 s wait, which proves the clock was not disturbed.

For the dropped sounds, I am probably looking at a shared playback path. When the clip at the front of a step's queue ends before the others, the sounds behind it appear to get lost, maybe because that clip ending clears or advances the queue. The new test builds that exact case. Snds[0] is replaced by a 1323-sample clip at 44100 Hz. All 16 pads get step 0. Pads below 8 use their own sound index, and pads 8 and above share sound 1. Over 1.5 s the test then expects exactly 16 lines starting "sound Sounder", so none are lost and none are doubled.